The offers screen only treats a user as a member or a signed-in non-member when their authentication status exactly equals Member or NotMember. Any other status that should count as membership or as being signed in removes neither incentive banner, and members keep the order progress drawer. Members should lose both incentive banners and the drawer, and signed-in non-members should lose only the anonymous banner. The offers header should classify users the same way.

In OffersView the switch on `_userCache.User?.AuthenticationStatus` matches the enum values exactly. `AuthenticationStatus.Member` removes `IncentiveNotMember` and the `OrderProgressDrawer`. `AuthenticationStatus.NotMember` removes `IncentiveAnonymous`. The refresh path later skips refreshing the drawer only when the status is exactly `Member`. So any status that means "member" or "signed in" but isn't one of those literals falls through and leaves both incentives in place. I'll switch to the status predicates `IsMember()` and `IsConnected()`, which I'm importing from `Food.Definitions.Models.Account`, and use them in guarded `case var … when` arms. That keeps one definition of membership instead of listing enum values in each view. The header use case gets the same treatment. There, `IsNotMember` becomes "connected, not a member, and not WasMember".

Order matters. A member is probably also connected, so the member arm has to come before the connected arm. The subject is nullable, and `var` matches null, so the predicates must accept a nullable status and return false for null. That keeps the documented rule that a null status removes neither incentive, and I still need to check it. In the member arm I'm also removing `IncentiveAnonymous`. Before, it was removed only in the NotMember arm, so a member would have kept it. The refresh condition uses the same predicate, so it still matches the removal. Tests should cover three cases. A member must lose both incentives and the drawer. A connected non-member must lose only the anonymous incentive. A null status must remove nothing.